When the version-check endpoint answers with a successful status but a body that is not a JSON object, such as empty text or a proxy's page, the update check never reports an outcome and the start screen keeps waiting on it. Such answers should count as a failed check so startup and sign-in continue.

Right now, once the request succeeds, AppUpdater passes the downloaded text to JsonUtility.FromJson and immediately reads response.download, response.file and response.version. Text that is not JSON makes FromJson throw an ArgumentException, and empty text probably gives back null, which then fails on the first field read. Either way the coroutine stops before OnVersionChecked or OnCheckFailed fires, so anything waiting on the check waits forever. I wrap the parse in a try/catch for ArgumentException and map it to null. Then one null check covers both cases and invokes OnCheckFailed with "Invalid server response" before yield break. This matches the existing early-exit style, and the failure goes through the callback the start screen probably already handles when the request itself fails.

GetContent has the same weakness and needs the same kind of guard when its bodies are not JSON lists. The test should use a server that returns an empty body for the check path and for the content list, and confirm that the fetch error appears and sign-in still reaches the dashboard.